Several local names in Rocky's update, model-measuring and sleep-spot code say something other than what the values hold. shipRoom is really "the ship is down", hurting and contact are really "rearing" and "bumping", local marks a renderer on a leg, underHaze counts samples that miss the floor, and near3 counts adjacent walls. Companion code has the same problem, such as an "unkillable" flag that is true for killable enemies. Anyone reading or tuning this logic is misled. Names should match meaning, with no change to behaviour, logging or networking.

In this file, the update loop computes a flag from sor.shipHasLanded && !sor.inShipPhase. Senses and the ghost check are gated on it. It is called shipRoom, but it has nothing to do with a room. It means the ship is down, and the comment above it already says so. The rear logic sets hurting from _rearUntil and contact from _bumpUntil. The comment says he rears fully "while shouting or tossed" and a little "for a bump", so the values are about rearing and bumping, not pain or contact. I'll rename them shipDown, rearing and bumping.

The model-top measurement walks each renderer up toward model.transform and flags it when rig.Contains(t). The flag is called local, but it means the renderer hangs under a leg bone. onLeg says that. In the sleep-spot search, underHaze is incremented when the downward raycast misses, or when the hit is more than 0.6 m from the floor height. Both cases mean "off the floor", which is what the log messages already print, so offFloor fits. near3 counts how many of the four cardinal raycasts hit something within clear + 0.45f. It is capped at 2 in the score, so the "3" means nothing. walls matches the comment "A wall or two beside him".

I'm choosing plain renames over restructuring, such as folding the rear flags into an enum or pulling the wall count into a helper. The goal is readability with identical behaviour. Anything larger would mix a refactor into what should be a trivially reviewable change. The log strings keep their exact wording: "spots off the floor", "off the floor", "blocked". Only the interpolated variable name changes, so anyone grepping logs sees no difference.

The same problem sits in the companion code, and it needs fixing together. In Fend, the flag named unkillable is set to !Unkillable.TryGetValue(...), so it is true exactly when the enemy is not in the unkillable table. That inverts the name, and it also drives the _nextKillable cooldown. Renaming it to killable makes "if (killable) _nextKillable = ..." read correctly. In that block, spec holds the stun duration, 2 s for a hoarder bug and 4 s otherwise, and is logged as "s stun", so it becomes stun. agreed holds the names parsed from FendOffNames, so it becomes listed. In Fight, Given is a per-enemy cooldown set when he drops a plan, puts an enemy down, or tosses one, so LeftAlone reads better. base_ is just the mine position and becomes mp. In Runner, round held RoundManager and startOfRound held StartOfRound. I'll use rm and round, matching how other code probably refers to them. I still need to check the rest of the project for this convention.

The edge cases are all about not changing meaning. In Fend, the out variable is renamed along with every later use: the assignment, the log line, and Net.Shout. In Runner, the swap of round from RoundManager to StartOfRound is the riskiest part. Every member access has to land on the right type: GetNavMeshPosition, GotNavMeshPositionResult and SpawnEnemyGameObject on rm, and inShipPhase and shipHasLanded on round. The compiler will catch most slips, since those members don't exist on the other type. In the sleep search, the nested loop's continue paths must still increment the renamed counter.

For verification, behaviour should be byte-for-byte the same. A test or manual check should confirm the same things. Senses still run only when landed and not in ship phase. Rear targets are still 1, 0.4, 0.55 or 0. Leg renderers and SkinnedMeshRenderers are still excluded from the top height. The sleep score is still 2 × min(blocker, 2.2) + 0.6 × min(walls, 2). The fend log still prints the 2 s or 4 s stun. Comparing log output from a session before and after would pin this down.